The shared singleton accessors on GameController and CameraFollow are spelled `instace`, so every script that talks to the game controller or the camera writes `GameController.instace` or `CameraFollow.instace`. The typo is scattered across the enemy controllers, crossing obstacles, GameAttribute and probably more. It makes the code harder to search and easy to get wrong when writing new code. I want the accessor spelled `instance` everywhere it is declared and used, with gameplay left exactly as it is: car spawning, lane choice, tutorial paths, pausing, and camera shake.

Right now every gameplay script reaches the central state through the static `GameController.instace`. The same goes for the camera singleton, `CameraFollow.instace`. In ControllerEnemyRandom alone this accessor is used for the player position when spawning cars 55 units ahead, for lane X positions in ChooseLane and the lane-change logic, for the tutorial checks, for `speedAdd`, for the near-crossroad distances, for `raceTime` and the enemy stay timing, and for the camera position that decides when a car more than 5 units behind gets stopped and recycled. Nothing in that logic is broken. The problem is only the name.

The cause is a misspelled static field, probably declared once on each of the two classes and then copied into every caller. Because it sits in so many places, nobody fixes it piecemeal. Anyone searching for "instance" misses all these uses, and anyone writing new code naturally types the correct spelling and hits a compile error. I want to fix it at the source and update every call site in one pass.

One alternative is to add a correctly spelled accessor and leave `instace` as a deprecated alias that forwards to it. That would let callers move over gradually. The project is a single codebase, though, and I can update every reference at once. An alias would leave two names for the same thing, and the misspelled one would likely live on in new code. So I rename outright and let the compiler list every remaining use. That covers GameController, CameraFollow, ControllerEnemyRandom, ControllerEnemyFollow, CrossMovingObstacle and GameAttribute, plus whatever other scripts the compiler reports. The rename should be purely mechanical: every expression keeps its operands, comparisons and constants. In ControllerEnemyRandom, for example, `speedAdd` stays four times the controller's value, and the recycle limit stays `botLimit` of 5.

The edge cases are the references the compiler can't catch. I still need to check for any string-based access to the field name, such as reflection, `SendMessage`, or animation events pointing at it. Those would fail only at runtime. Because the field is static, it is probably not serialized by Unity, so scenes and prefabs should not hold data under the old name. I'll confirm that against how the singletons are assigned, likely in Awake. I also need to make sure the assignment itself is renamed, not just the reads. If the declaration were renamed while some Awake still assigned a leftover field, `instance` would stay null and every caller would throw.

Besides the two declarations, everything else to change is call sites. In ControllerEnemyFollow, one line uses both singletons together, the player position plus `CameraFollow.instance.TargetDistance`, so both renames have to land in the same build. GameAttribute's pause loop and camera-shake helper also go through both classes.

To verify, a clean compile with no warnings about missing members is the main check. Beyond that, I'd play a tutorial run and a normal race and confirm the following. Cars still spawn ahead and pick lanes as before: right, then left once past the "enemy" tutorial step, and random otherwise. Crossing vehicles still stop near the player. The follower enemy starts and stops on side hits. Pause freezes the player, the follower and the random enemies. Cars behind the camera are still recycled. If there are edit-mode or play-mode tests, one should assert that `GameController.instance` and `CameraFollow.instance` are non-null after scene load.